The object reader's `ReadFiele` no longer compiles: `SnowFile.ReadByte` now appears to return a wider integer type, and the version and flag values are still assigned straight into `byte` locals. The reader needs to build again and keep loading existing files exactly as before.

`ReadFiele` reads three single-byte values. The first is a version `v`. It decides whether the name is read with UTF8 (`v >= 2`) and whether the extra end block is read (`v > 0`). The other two are presence flags, both named `vvv`, which gate `JB_ZJ_JJ.Read` and `SteelEnd.InFiele`. `ReadByte` on `SnowFile` probably now returns an int, and C# will not implicitly narrow that into the `byte` locals. That is the compile error.

One option is to retype `v` and `vvv` as int. I prefer an explicit `(byte)` cast at each of the three reads instead. It keeps the locals as bytes, so the comparisons against 2, 0 and 0 behave exactly as they did for stored values 0–255. I still need to check what the new `ReadByte` returns at end of stream, because a cast would quietly turn any negative value into a large byte. I also need to check other callers that assign `ReadByte` into bytes.

A test should round-trip records written with versions 0, 1 and 2, with the flags both set and cleared. It should confirm that the name, `FBJ` and `mLend` come back unchanged.